The code that reads and writes card files (XML and TXT) and the local attendant (frentista) register sits inside the main class. The card routines are private. The register logic is written inline in instance methods that also depend on the instance's config directory. That file also pulls in the UI controls namespace. So none of this file-format code can be run from an automated test project. I want these formats covered by unit tests that write a file, read it back and check the result. Current on-disk behaviour must stay as it is.

Today `LerArquivoDeCartoes` and `EscreverArquivoDeCartoes` are private static methods in the main class file, which imports `FensaZo.Controls`. The reader picks TXT or XML by extension. For TXT it reads ISO-8859-1 lines, skips blank ones and splits on ';'. For XML it walks /Cartoes/Cartao. In both cases it upper-cases the code and left-pads it with zeros to 8 characters. It also defaults the name to empty and the level to 0. The writer produces the same two shapes, using an ISO-8859-1 XmlWriter for XML.

The frentista register is worse to test. The load method builds the list inline from /Frentistas/Frentista. It parses Matricula as int and creates a Cartao with Tipo set to Frentista, and it returns an empty list when the file is missing. The save method hand-builds XML with a StringBuilder, a fixed ISO-8859-1 declaration and each frentista's `ToXML()`, then writes it with File.WriteAllText. Both are tied to `this.diretorio_configs` and to the instance's `Frentistas` property, so a test would need a whole `Principal`.

I plan to move all of this into a new partial file of `Principal` that only imports System, Xml and the Hiro types, with no UI namespace. The two card methods become `internal static`. The register gets two static helpers that take a file path: `LerCadastroDeFrentistas` and `GravarCadastroDeFrentistas`. The instance methods shrink to combining the path and calling them. The save method still calls Directory.CreateDirectory first. I considered making the methods public or pulling them into a separate utility class. Internal on the existing partial class keeps the callers unchanged and doesn't widen the public surface. The catch blocks in the instance methods stay where they are.

Once the register is written, I'll use an XmlWriter in place of string concatenation, like the card writer. It must still produce the /Frentistas/Frentista layout with Matricula and Cartao elements that the reader expects, so files already on disk keep loading. A missing file must still give an empty list rather than throw. Read-back cards must still carry Tipo Frentista. Whether anything else calls `Frentista.ToXML()` still needs a look.

The tests live in a separate FensaZo.Tests project, so the main assembly probably needs InternalsVisibleTo for that project. I have to check that this exists or add it, and make sure the new file is included in the main project and the test project references it. The TXT and XML paths both use ISO-8859-1 through Encoding.GetEncoding. On newer runtimes that can require registering the code pages provider, which is worth confirming in the test environment.

The tests should pin the format down:
- A round trip through both XML and TXT writes codes "1A2B" and "00000003" and reads them back as "00001A2B" and "00000003".
- The read-back cards take the tipo passed to the reader, not the one written.
- A name containing '&' survives XML escaping.
- A null name comes back empty and levels are preserved.
- A TXT file with a lone lower-case code, a blank line and a "code;name" line yields padded upper-case codes, the right names and level 0.
- For the register, reading a nonexistent path gives an empty list. Writing two frentistas and reading them back keeps matricula and card code in order, with the Frentista tipo.